Story level 1-1 plays itself today. The character never has to attack: his passive damage-over-time wears each wave down. The level is one battle zone, and the second wave appears on its own once the first is gone. The fight should be in the player's hands. The attack button should strike enemies for damage by the game's rule. The skill button should cast his skill, spend its energy, start its cooldown on the button, and show a tip if pressed while cooling down. The level should have two areas, and the second area's wave should come only when he walks into it.

The current combat test enters level 1-1 and finds the enemy. It checks that the enemy's name starts with "Slime" and that it has 300 max health. It finds one object named "BattleZone" whose first child, the wall, is active. It then just waits up to 3000 frames for the enemy to die and the enemy list to empty. Nothing the player does matters, because the passive skill 301 puts buff 501 on every enemy every 3 s. The second enemy then turns up at x 9 without the character moving, and the settlement panel eventually appears. So the test describes a level that is watched, not played, and no test covers the attack button, the skill button, energy or cooldown.

What I want is a level that needs input. Level 1-1 should be two areas, "BattleZone1" and "BattleZone2". At the start the first wall is up and the second is down. Holding Attack should clear the first wave within 600 frames. After that the first wall drops, and walking right should trigger the second area: its wall closes and its wave spawns at x 12 while the character stands between x 6 and 8. Holding Attack again should bring up the settlement panel with NextLevel and send ReqEndBattleMessage. I'm driving everything through Hands.Press, Release and Tap rather than calling game methods directly, so the test exercises the same input path a player uses. The Slime name check adds nothing once hits are observed directly, so I drop it.

The second test pins the damage rule and the skill loop. I hook the enemy's OnHealthChangedEvent to remember the last delta, and its Attack.OnHurtEvent to record the attack block's name with that delta. The rule is attack 100 against defence 20, which gives 80. A crit, about one in a thousand, doubles it. The first combo strike must therefore read "attack1 -80" or "attack1 -160", and I accept either rather than seeding the random source. I wait until the slime is within x 2 before pressing so the first swing can land. The combo label should then read 1.

For the skill, the HUD must show a Skill1 button and full energy, 100/100. Tapping it should land a "skill1" hit, Cross Slash with power 2, at the end of the combo. Energy should drop to 80/100, and the button should show a cooldown label. Frames pass between the cast and my read of the screen, so I match CD between 4.x and 6.x instead of an exact 6.0. For the tip, I first wait until the actor line shows Ichiro001 in Idle. That way a second tap is refused because of the cooldown, not because a skill is still playing, and the screen should then show ": The skill is cooling down."

Beyond the test, the level data needs its two areas and an area trigger. The HUD needs the skill binding, energy and cooldown display. The control FSM has to cast skills and run the damage rule. The skill preview test is being updated alongside this: it expects the actor's control FSM to cast the preview skill and replay it, which probably shares the same cast path. That path still needs a look so both tests agree on how CurSkillId is set and cleared.

The frame budgets are generous but finite: 600 and 900 frames for clearing waves, and 300 for the walk. The passive DoT may still contribute to clearing the waves, so the first test doesn't try to tell the two sources of damage apart. The skill test does, because it names each hit by its attack block.